The device plugins, including the 9206 plugin, write device identity fields through old, inconsistently cased property names on the shared device base class. The base class now uses normalized names for software version, calibration date, device version and communication options, so every plugin needs to follow them and keep building against it.

After the plugin reads the device over port2, it copies the readings onto newDevice and reports progress after each one. It currently assigns Softwareversion, Kalibrierdatum, Geraeteversion and Kommunikationsoptionen. The shared QUAREBEXDeviceBase now exposes these as SoftwareVersion, CalibrationDate, GeraeteVersion and KommunikationsOptionen, and the old names no longer exist, so this file stops compiling. I rename each assignment and keep the values, their order and the ReportProgress steps as they are. The 8661, 9251 and 8625 code gets the same renames, and any remaining users of the old names probably still need a look.

I also add an alias so that Resources means ZaldeRel.Resources.Properties.Resources. I do this because the unqualified name is probably ambiguous inside the ZaldeRel namespace, where ZaldeRel.Resources is itself a namespace. The 8661 and 8625 files get the same alias. No behaviour changes. The test is that the plugins build, and that reading a 9206 device still fills the version, calibration date and communication option fields as before.